Inbound loading of the IFI_Store interface breaks once a store file holds enough records. With a handful of stores everything loads, but a file with dozens of stores fails. The cause is probably the way the batched insert reaches the staging database: once it passes 4000 characters it is sent as an NTEXT parameter, and the loader does not cope with that. Store files of realistic size have to load completely: every row is staged in InStore with its file name and job id, the source files are removed, and the job log reports the full row count.

The existing inbound test for IFI_Store writes two small files, two stores in store_a.xml and three in store_b.xml. It runs the job and checks that InStore holds S001 to S005 with the right NAME, IdocFile and a single ten-character Job_Id. It also checks that both files are deleted and that LogInterface and the console output report "5 rows". A batch that small stays well short of 4000 characters. So the case where EF Core sends the batch as an NTEXT parameter is never exercised, and that is probably where real store files fail. The fix itself lives in the loading code, which I still need to examine. Whatever handles the batch has to accept that parameter type as well as the shorter string form.

To pin the behaviour down, I keep the test's structure and make store_b.xml large enough to cross the threshold. I generate it from Enumerable.Range(3, 40), so it holds stores S003 through S042 named "Store 3" and so on, and I leave a comment saying why 40 is used. That keeps store_a.xml as a small file in the same run, so the small-batch and large-batch paths are both covered by one job. I use generated data rather than a hand-written list because the count matters more than the contents. Generated data also makes it cheap to raise the count if the threshold moves.

The assertions follow from the new data. Plants are expected as S001 through S042 in order, rows[2] is now named "Store 3", and its IdocFile stays store_b.xml. The job id must still be a single distinct value of length 10. Both the LogInterface message and the console line must report "42 rows" with status 0. The count check catches a large batch being partly dropped, and the file-deletion check catches a run that aborts partway through.